The delivery-slip inspection screen no longer compiles against the renamed state values in the entity info classes. In start mode it must still list only slips in their initial, not-yet-inspected state, and finish mode only those already in inspection, so inspectors see just actionable slips.

When the slip search opens, the form calls BusquedaBoletaEntrega with GIdEmpresa, a state, and true. The state depends on _Tipo: Tipo.Inicio passes clsInfoBoletaEntrega.Estados.Pendiente, and any other mode passes Estados.EnInspeccion. The enum members across the info classes are being renamed to consistent singular names. Other call sites get the same treatment: TiposCuenta.Mayores becomes Mayor, AUXILIAR becomes Auxiliar, the detail state Activo becomes Activa, and Tipos.Reservas becomes Reserva. The slip's initial state is now Registrada, so the Pendiente reference no longer resolves.

I could keep the old member names as aliases in the enums, but that would leave two names for one state. Pointing every caller at the new name is cleaner, and the compiler will flag any caller I miss. I still need to confirm that Registrada keeps the numeric value Pendiente had, so the filter sent to the data layer doesn't change. The comment above the call still says "Pendiente" and probably needs rewording too. A test should check that start mode lists only slips in the initial state and finish mode lists only EnInspeccion slips.